Every test class that needs a running game (start tests, scenario and camera, contracts, game commands, construction) repeats its own copy of the same startup steps. The copies have already drifted, so one path skips the clean-start error check. Starting a game in a test should happen one consistent way.

In StartTests, a private static Start helper opens StandInPlayer.GameScene, runs StandInLoop for three frames, asserts game.errors is empty and returns the GameController. ScenarioAndCameraTests, ContractTests and GameCommandTests each carry nearly the same helper. ConstructionTests' Start skips the errors check straight after the loop and only checks once "set_money" has been typed. So a startup error there would be blamed on the money command instead of on startup. The sequence belongs to TestGame, which already collects the errors, so I'm moving it there as a StartGame method.

Neither StartTests call uses the GameController that Start returns, so I can drop the helper entirely and call game.StartGame() directly. Where a helper also fetches a manager (ContractsManager, CommandManager, FinanceManager), I'll keep it and let it call StartGame first. ConstructionTests keeps its later errors check after set_money. The tests should still pass unchanged: the start balance, era 0, and save/load through the console.